The managed proxy for the native Lua UI object does not expose the members that the shared UI object contract expects. These are the id, the group, the active flag, layout priority, visibility, masking and its threshold, the two sort orders, the colour and the animator. Code that works through that contract cannot treat a Lua UI object like the other UI objects, so tests and host code that build Lua containers are stuck. The proxy should implement that contract and reach each of these members on the native object, reading and writing it there.

The `LuaObjectUI` proxy currently derives only from `Il2CppSystem.Object`. Its static constructor resolves the native class and runs `il2cpp_runtime_class_init`. After that it looks up field handles for backing fields such as `<Name>k__BackingField`, `<LuaTask>k__BackingField` and `<LuaTable>k__BackingField`. Properties like `IsFocus` read and write the native memory at the offset `il2cpp_field_get_offset` returns. The class does not declare `IObjectUI`, so nothing that takes a general UI object can accept a Lua one. Probably the UI container side and the new Lua container tests need this, because they go through that contract.

I want the proxy to declare `IObjectUI` and supply the members the interface asks for. I should check the interface definition to confirm the exact set and types. The names I plan to supply are `Id`, `group`, `Active`, `layoutPriority`, `visible`, `isMask`, `maskThreshold`, `firstOrder`, `secondOrder`, `color` and `Animator`. Their lowercase and PascalCase spellings appear to match the native members, and the interface has to agree with them.

The native class exposes these in two ways. Some are properties with getters and setters. `Id` and `Active` have both, and `Animator` has only a getter. The rest are plain fields. For the properties I resolve method handles with `GetIl2CppMethod`, giving return and parameter type names, and call them through `il2cpp_runtime_invoke`. After each call I raise any native exception. For value results I unbox the return, and for setters I pass the address of the value. For the fields I follow the pattern already used in this file: take the object pointer, add the field offset, and read or write the typed value in place. That is cheaper than a method call and matches how `IsFocus` works. `color` is a `UnityEngine.Color` struct, so I read and write it as a blittable value at its offset.

For `Animator` I return null when the native result is a zero pointer and otherwise go through `Il2CppObjectPool.Get<AnimatorUI>`. This keeps identity consistent with other wrappers. I am resolving it with the type name "AnimatorUI", which has no namespace. I should check that the native signature really spells it that way, because a mismatch means the method lookup fails. The new handle assignments belong after `il2cpp_runtime_class_init`, in the same static constructor, so they are set before any instance member runs. The handles themselves are private static readonly fields next to the new properties at the end of the class.

Other pieces move alongside this change. `UIContainer` gains similar members, such as `ScriptId`, `transform`, the layout sizes, `background` and an `Update(float)` method. There is also a new `LuaScript` proxy, and a test helper builds a `LuaContainerUI` from a `LuaScript`. The interface itself probably needs these members declared, and any other implementers need a look to confirm they still satisfy it.

A test should create a native `LuaObjectUI` and use it through `IObjectUI`. It should write and read back `group`, `layoutPriority`, `visible`, `isMask`, `maskThreshold`, the two orders and `color`, so that a wrong offset or type width shows up. It should also round-trip `Id` and `Active` through the native accessors. Finally, it should check that `Animator` returns null rather than throwing when the native object has none.